When a user clicks "Check for latest version" in the tray, the service does not run an update check right away. After a user saves a backup schedule, the service's scheduler loop only notices the new schedule on its next wake-up, which can be almost a minute later. Both actions should take effect promptly: the tray request should start the update check immediately, and a newly saved schedule should be read at once rather than after the fixed sleep.

Today the service registers several handlers on IDComponent.TCPIP.Instance.MessageReceived, from AdvMonitor and ApplicationCommandRunner, but none of them reacts to an updateManager command carrying "CHECK" or to CHECKSCHTIME. The scheduler loop in StartBackup is a while(true) that calls Thread.Sleep(50000) before every pass, so there is no way for anything outside the loop to cut that wait short. I'll subscribe one more handler that casts the message to TCP.TCPCommand and branches on the command. For the update check, the update manager gets a small internal CheckNow that just calls AutoUpdate_TimerTick(null). I queue that on the ThreadPool so the network check never blocks the TCP receive path, and I skip it when autoUpdateManager is null.

For the schedule, the loop needs a signal it can wait on. I'm choosing a static AutoResetEvent and replacing the sleep with WaitOne(50000). The 50-second cadence stays the same when nothing arrives, and a Set makes the loop run at once. Because an AutoResetEvent resets itself, several saves arriving close together collapse into one extra pass, which is fine since each pass reads the current schedule anyway. Polling more often would also reduce the delay, but it costs work all the time. A test should check that CHECKSCHTIME wakes the loop well before 50 seconds, that updateManager "CHECK" triggers exactly one check, and that other messages change neither.